The test suite drives the main form's vehicle handling but does nothing with parts. Selecting a part, editing or copying it, deleting one or several, marking one broken, the part list's context menu rules and the "value parts" total all go untested. Regressions in the Parts tab would go unnoticed. I want tests that work the Parts tab the way a user does, from both the toolbar and the menu, and check the database, the current part and vehicle, and the info panes afterward.

The shared steps module can already build a fresh database, add a vehicle, answer dialogs with Answer and Press, run a handler by name with Run, pump messages, and check that every expected dialog came up. It has nothing for parts. So I'll put a second module next to it for part helpers. VehicleWithParts creates a 2004 Honda Civic at 52000, switches TabControl2 to the Parts tab, and adds three parts. Each part is added by answering frmNewPart with a name, currency-formatted price and value, and a starting mileage, then pressing "Create Part" after tsbNewPart_Click, just as a user would. Going through the dialog instead of writing rows into the DB also exercises that form. SelectParts clears lstPartList's selection and selects items by text, so calling it with no names means nothing is selected. It pumps afterwards so the selection handlers run. PartNames and InfoValue read the list and the two info ListViews; InfoValue matches the label with a trailing colon and returns Nothing when no row matches.

The tests need to pin down several things. The selected part loads into xCP with its mileage worked out relative to the vehicle, which is why Alternator at 51000 on a 52000 vehicle shows 1000. The row actions turn on and off with the selection. Edit is disabled when more than one part is selected. Deletes and the broken move update NumberOfParts and NumberOfBrokenParts. Some handlers probably read the sender, so Run also needs an overload that lets the sender differ from the target.